The report menu offers 利润表 and 权益变动表 for the current account and year, but there is no entry for the land equity changes report (权益变动表（土地）). Users who need the land-share equity figures cannot open it. Add it to the report menu next to 权益变动表.

The menu-building code registers each report with AddMenuItem under "报表" and passes a factory lambda that creates the form. Some of those constructors take the current account id and the year. The land equity form only has a parameterless constructor, and it sets year and period from DateTime.Now itself. Its CustomerDataSet, Load and ConfigureCrystalReports are being filled in at the same time, so the form can now build its own data and viewer. That means the menu entry is just new 权益变动土地(), with no account list or year to pass, and I place it right after 权益变动表 so related reports stay together.

One difference to keep in mind: the form uses the calendar year from DateTime.Now, not the menu's year variable. Those probably match in practice, but I should confirm it. The menu label should match the form's title text, 权益变动表（土地）. On the test side, the form should filter rows by account code through CustomerDataSet, and the report source should still hold every row once the form is shown.